The source-language side of the translator is misspelled "Form" throughout: on the request type, the source combo box, the input text box and its handler. It reads like "form" and confuses readers. Rename it to "From" everywhere so code, designer and tests say what they mean.

Today TranslateRequest carries a public field named Form that holds the source language code. The request builder puts it into the sl= parameter of the translate URL, while To goes into both hl= and tl=. The main form mirrors the typo with cbxForm, txtBoxForm and txtBoxForm_TextChanged. Nothing is broken at runtime. The name simply misleads anyone who reads it as a WinForms form. I rename the field itself rather than adding a From alias over Form, because two names for one value would keep the confusion alive.

Because it is a public field, every initializer that sets Form = ... must move to From. That covers the clipboard/F2 path, BtnTranslate_Click, and the tests that build TranslateRequest directly. The designer file needs its member declarations and Name strings renamed together with the code that uses them. The tests look controls up by Name, so "cbxFrom" and "txtBoxFrom" must match there. The URL should stay byte-for-byte the same, with the &sl=en&tl=zh-CN check still passing. I also want to search the project for any remaining "Form" uses, such as resources or other callers.